When saving or loading game progress throws partway through (for example a corrupt or incompatible save file), the file handle stays open. Later save or load attempts can then fail because the file is still locked. The file should always be closed, whether the operation succeeds or fails.

Right now the save path calls bf.Serialize(file, data) and then file.Close(), and the load path calls bf.Deserialize(file), casts the result to PlayerData, and then closes the file. If Serialize or Deserialize throws, or the cast to PlayerData fails, execution never reaches Close. The FileStream then stays open until the garbage collector finalizes it, and that can block the next open of the same save file. My fix is to wrap each serialize/deserialize call in try/finally and close the file in the finally block. A using block would also work. I'm keeping the existing explicit Close call and just guarding it, because that changes the surrounding code the least.

On the load side, data has to be declared before the try block so it is still in scope afterward. The exception still propagates after the file is closed. Whether callers handle that gracefully probably needs a separate look. A test should feed a truncated or garbage save file to load, check that it throws, and then check that a fresh save to the same path succeeds.